The semantic SQL-injection analysis builds a regex from a LIKE-style pattern and matches it against input with no time limit. A crafted pattern or input can keep matching running for a very long time. Matching should give up after a short bound, and the analysis should carry on with the expression left unresolved.

Right now this condition builds a Regex from `re` with IgnoreCase, ExplicitCapture, CultureInvariant and Singleline, then returns `regex.IsMatch(input)` directly. An invalid pattern already lands in the ArgumentException catch, which returns null. Nothing bounds how long a match can run. The pattern and the input both come from the analysed query, so backtracking on a hostile pair can stall the evaluation. I'll pass a 100 ms match timeout to the Regex constructor, so the limit belongs to this regex alone, and catch RegexMatchTimeoutException around IsMatch.

A timeout should return null, the same as a construction failure. The caller probably then treats the expression as unreduced instead of folding it to a boolean. Returning false could wrongly simplify the expression, and letting the exception out would abort the whole analysis. I'll log a warning through `Logging.LogWarning` with the exception, as the catch above does. The sibling LIKE-style conditions need the same treatment, and the comment on the null result in Reduce should mention timeouts. A test should check that a normal match still returns true or false, and that a pathological pattern/input pair returns null.